The link-definition mappers in the reflection layer still read from the old Welletec.Polynom.Api link types and write into the old Web.Api.Data models. The project is moving to the FullMdm wrapper types as the source and to the Web.Api.Client models and enums as the target, so this mapper no longer lines up with its callers and the other mappers. Link definitions should be built from the wrapper's link definitions and keep the same meaning. Direction and the one-to-one, one-to-many, many-to-one and many-to-many classification must come out exactly as they do today.

Today LinkDefinitionMapper takes a Welletec.Polynom.Api.ILinkDefinition and fills an ILinkDefinition from the Web.Api.Data interfaces and models. It copies Destination, Source, OwnerGroup, UseForFiltering and the other scalar fields, and it assigns Direction straight across. That only compiles because both sides currently share one enum type. It then works out the relation kind through GetIsOneToOne, GetIsOneToMany, GetIsManyToOne and GetIsManyToMany. Each of these reads the multiplicity of both ends through IsLinkEndMultiplicityOne, which counts One and OneOrZero as "one" and every other value as "many".

The cause is the wider move from the Api assembly to the FullMdm wrapper. The sibling mappers are switching their parameter types to Welletec.Polynom.Wrapper.FullMdm.Interfaces. LinkDefinitionEndMapper is among them, and it now expects the wrapper's ILinkDefinitionEnd. The destination models now come from Web.Api.Client. So this file has to follow. The source parameter of Map, ToLinkDefinition and the four GetIs classification helpers becomes the wrapper's ILinkDefinition. IsLinkEndMultiplicityOne compares against the wrapper's Enums.LinkEndMultiplicity values. The usings point at the Client interfaces, models and enums and at the Plugins.Contracts enums. I keep the fully qualified wrapper names instead of importing the wrapper namespace. That is because ILinkDefinition exists on both sides, and a plain using would make the extension signatures ambiguous.

The one real behaviour question is Direction. Once source and destination enums are different types, a direct assignment stops compiling. Elsewhere in this migration, object types and property types are converted with a plain numeric cast. For the link enums, though, LinkDefinitionEndMapper converts Multiplicity by name with Enum.Parse. I do the same for Direction: Enum.Parse<LinkDefinitionDirection> over the source value's ToString(). Matching by name keeps the mapping right even if the two enums number their members differently. A cast would quietly produce the wrong direction in that case. I have not confirmed that the ordinals line up, and name matching does not depend on them.

The cost of parsing by name is the edge case. If the wrapper has a direction member that the destination enum lacks, Enum.Parse throws instead of producing a value. I'd rather fail loudly than mislabel a link. Still, the two enums' member lists should be compared to be sure every wrapper value has a counterpart. The same check applies to LinkEndMultiplicity in the end mapper. The existing null handling stays as it is: a null source returns early from Map. The comment about Source and Destination being dereferenced without checks still holds, so the wrapper must always supply both ends.

Beyond this file, I need to check every caller of ToLinkDefinition and Map. Each one must now pass wrapper link definitions, so they probably change along with the other mapper files in this move. Any remaining reference to the old Data.Interfaces link types elsewhere in the reflection layer will surface as a compile error and needs the same treatment.

Tests should pin down the mapping of every Direction value to the destination direction with the same name. They should also pin down the four classification flags for each combination of source and destination multiplicity. In particular, OneOrZero paired with One should give OneToOne, and it should never count as "many". A null source should leave the destination untouched. A test that lists the wrapper's direction names and checks that each one parses would catch any enum drift early.